A player who is already VIP opens the recharge panel. They should not be offered the VIP purchase again. Once they collect the day's gifts, those gifts should not be collectable a second time. Nothing currently guards this, so a regression could hand out double rewards or re-offer a paid item.

The neighbouring test covers a paid VIP collecting the daily gold, diamonds and box once. Nothing checks what the panel offers afterwards. I want a test that pins down what the player can still click, not just the balances. After BootToMenu, I set PlayerInfoSystem.IsVip to true and record the amounts held of items 102 and 101. I open NewMainPanel/btn_recharge and click the three vipban gift buttons under the n42 activity. Then I try the same three again, plus the Open_12 button, in a second script. The third gift's button is Open_13 rather than Open_10; I keep that as the panel names it.

The assertions are a "no such object" report for each gift button and for Open_12 on the second pass. The totals must have grown by exactly 2888 gold and 5 diamonds. That shows the first collection worked and the second added nothing. Like the other tests, it returns early when InFreshGame holds.